The product search dialog still casts the focused grid row to DataRow before storing it in sProd, even though the call already returns that type. This is part of a wider tidy-up removing redundant casts so the forms read cleanly. Behaviour must not change.

In both places where the dialog accepts a selection, it assigns the result of gridView1.GetFocusedDataRow() to sProd with an explicit DataRow cast, then sets DialogResult to OK. The second place only does this when IDPROD is greater than zero. GetFocusedDataRow already returns a DataRow, so the cast adds noise and hides the fact that no conversion happens. I am dropping it in both spots and keeping the order of the statements. The comment explains why that order matters: sProd has to be filled before DialogResult closes the modal form.

This goes with the same cleanup in other forms: the CommonDialog cast on SaveFileDialog, the object-then-enum double cast, the casts on GetByID results, and the designer casts to Control and Image. Each is a cast to the type the expression already has, or to a base it converts to implicitly. The check is that the build stays clean and that callers still read the same row through sProduto after OK. A null focused row behaves as before, because removing the cast changes nothing at runtime.